When theme overrides are re-imported and the override for the active theme is dropped, the active theme keeps showing the old overridden look until it is changed by hand. Re-importing should bring the current theme back to its plain, non-overridden appearance right away.

Right now ImportThemeOverrides clears ThemeOverrides, adds an imported copy of each incoming theme, and only then reads CurrentTheme. It calls ChangeTheme(currentTheme) only if one of the new overrides has that name. So if the current theme was overridden before the import but the new set no longer contains an override for it, nothing reapplies it. The stale override's look stays on screen even though the override is gone.

I'll read CurrentTheme and note whether any existing override matches it before clearing the collection. After importing, I'll reapply when either the old set or the new set had a matching override. I won't reapply every time, because that does needless work and may cause flicker when the current theme is unrelated to the overrides. When neither set matches, behaviour stays as it is. Tests should cover three cases: an override for the current theme that is removed on import triggers ChangeTheme, an override that is added still triggers it, and an unrelated import does not.